The BlockControl script and a few related game scripts are padded with single-use temporaries. Values get assigned to a local only to be passed straight on. This makes otherwise simple code harder to read. Tidy these spots so the logic reads directly, with game behaviour unchanged: saving blocks and placing item blocks should work exactly as before.

In the save loop of BlockControl, each block's Block component is fetched into a local named component and then save(i) is called on it. In the item-placement branch, the enum type is cast into typeIndex just to index blocks[typeIndex - 1]. Neither local is used again. I can call save(i) directly on the GetComponent result and index blocks with (int)type - 1 inline. The comment about item enum values sitting one above their index in blocks must stay next to that expression, because the minus one is not obvious. Moving the cast below the setGameState call is harmless, since the cast has no side effects.

The same tidy-up applies to similar throwaway locals in Block, Ball, Neitui and ClickTest. For ClickTest, assigning screenPosition directly probably relies on it being a Vector2 or converting implicitly, so I still need to check its type. This is behaviour-neutral. Any test should confirm that saved block data and item spawning are identical to before.